The product info screen crashes for a logged-in user when there is a gifts list and the page has fewer than three cells, as an expert's details do. The gift text cell should still appear: normally after the average score, otherwise at the end of the list.

Right now, when ProductInfoActivity.giftsList is not null and AitApplication.IsLogged is true, the code always calls productInfoCells.Insert at index 3. This happens after rawMaterialContainer has been merged into productInfoCells. The hard-coded index assumes the cells before the average score are always there. A shorter list, such as an expert's details, makes Insert throw ArgumentOutOfRangeException and takes down the screen. Clamping the index to Math.Min(3, productInfoCells.Count) keeps the usual placement after the average score. For a short list it appends the gift cell instead, since inserting at Count is allowed.

I could skip the gift cell when the list is short, but the user would lose the gift information. The comments should explain the clamp, not warn about the crash. The background Task that posts the user action still runs as before. A test should open a product, and also an expert's details, as a logged-in user with gifts, and check that the gift cell shows and that Device.Crashes stays empty.